When a user pages through search results and then runs a new search, the new search reuses the old paging window, so it can ask the service for a later slice instead of the first page. A new search should always fetch its first page of results.

Right now the search action checks ValidateSearchCriteria, calls PerformSearch with mantainPreviousValues false, and then RefreshResults with pageNumber 0. PerformSearch builds the request from the search criteria but takes StartIdx and EndIdx from Model.StartIndex and Model.EndIndex. The comment there already says a new search reuses whatever paging left behind. So after paging, a fresh search asks the service for a stale window, and the rows that come back probably don't match the first page the grid is told to show.

I want to reset the window in the search action just before PerformSearch: StartIndex to 1 and EndIndex to CommonSettings.DefaultGridPageSize. I'm not putting the reset inside PerformSearch, because paging probably calls it with its own window. The comment in PerformSearch needs rewording to match. A test should page forward, start a new search, and check that the request carries StartIdx 1 and EndIdx equal to the default page size.